The stock move-location form in WMS.FrmStock no longer builds against the current WMS.Ctrl control library and the location business layer. Its designer code uses dictionary, selection-mode, note-type and validation enum values that the controls probably no longer define. The location lookup also calls GetLocationInfoDS with the wrong parameter modifier. Several sibling forms have the same problem. The form should compile again and open in the designer. Its person pickers should stay single-select, the goods picker multi-select, and the remark box should load stock remarks, so the move-location workflow works again.

Right now the move-location form loads its location dropdown by calling IBussFactory<BussStorageAreaLocation>.Instance().GetLocationInfoDS(model, out Locs) and binds the returned list to lueLoc.DataSource. In InitializeComponent the controls are set up with enum members such as DateType.MoveLoc on txtRemark and DictonaryType.UserInfo on dicMove, dicConfirm and dicCreate. ctrlDicGoods uses DictonaryType.GoodsInfo. The selection modes are DataSlectType.Single and Multiple, and txtID.Valatt is ValidationAttribute.None. These names probably no longer exist in WMS.Ctrl, so the compiler rejects the form. The call site also fails if GetLocationInfoDS declares its second parameter as ref rather than out.

The cause is drift between the form and its dependencies, not a logic bug in the form. The control library names its dictionary sources after tables, such as 人员信息t_Base_UserInfo and 商品资料t_Base_Goods. Its selection modes are RadioSelect and MultiSelect, the stock remark note type is 库存备注, and the no-validation option is 无. The other FrmStock forms and WMS.Frm show the same picture. They reference yet other stale spellings: user, User, goods, note_defined, vc_userSelect and Counting. They need the same mapping to the library's current names, so I'll update them together and the whole solution builds at once.

I'm mapping each old value by meaning, not just picking whatever compiles. Every person picker (move, confirm, create) was single-select, so it becomes RadioSelect. The goods picker was Multiple, so it becomes MultiSelect, which keeps the ability to pick several goods. The remark box points at the stock remark category. I could instead add alias members like Single or UserInfo back into WMS.Ctrl. That would spread duplicate names through a shared library that other forms already use under the new names, and the designer would keep writing whichever name it resolves first. Changing the callers is simpler and matches the sibling forms. I'm leaving everything else as it is, including ShowColumns resources, IsSqlWhere, sizes and ErrText.

For the lookup call, switching out to ref changes the contract. With ref, Locs must be definitely assigned before the call, or the compiler complains again. I still need to check how Locs is declared and initialised above the try block. I also need to confirm what GetLocationInfoDS does with the incoming value. If it reads Locs as input, for example to filter, then the value passed in now matters and has to be sensible. The null check on list and the existing try/catch stay as they are.

Because this is designer-generated code, I'll also make sure the resource entries such as dicMove.ShowColumns still deserialise. Reopening the form in the designer should not rewrite the enum values back. The .resx may store ColumnsItem objects whose type is tied to the library version, and that needs a look if the designer throws on load.

To verify, the solution has to compile with no errors. The form should open in the designer without errors. At runtime the three person pickers should allow exactly one user from the user table. The goods picker should allow several goods, and the remark dropdown should list stock remarks. Selecting a storage area should still fill lueLoc with locations, and Locs should come back populated.